The hammer's state vocabulary is being unified so that every representation reports the same states. The world-drop registration still reports a dropped or summoned hammer with its own older state names, and marks superseded duplicates with an older "invalid" label. These no longer line up with what the thrown actor and the registry use. I want a world drop to report the same dropped, recalling and unavailable states as the rest of the mod. Then registry lookups, logs and the persisted state tag on quarantined items mean the same thing everywhere.

Right now `MjolnirWorldDropRegistration` maps its `summoning` flag to `MjolnirState.Summoning` or `MjolnirState.World`, both in `LogicalState` and in the registry update inside `SetSummoning`. `InvalidateDuplicate` writes `nameof(MjolnirState.Invalid)` into the item's `com.jalledex.valheimmjolnir.state` custom data. The state enum is moving to one shared set of names. The thrown actor's `LogicalState` now returns `Dropped`, `Returning` and `Unavailable`, and the summon component sets `Recalling`. Once the old members are gone, this file stops compiling. It would also diverge in meaning, since a world drop and a dropped actor should both read as `Dropped`.

The fix is a straight rename. A summoned drop becomes `Recalling`, a resting drop becomes `Dropped`, and a quarantined duplicate becomes `Unavailable`. I keep using `Recalling` rather than `Returning` for the summoned world item because the summon path sets `Recalling` too. That keeps the drop's self-reported state and the registry entry identical during a summon. I'm also adding `using UnityEngine` for `MonoBehaviour` and `Mathf`. The sibling summon file gains the same import, so this file probably relied on a project-wide import that isn't carried over.

The persisted tag is the subtle part. It is written with `nameof`, so the stored string changes from "Invalid" to "Unavailable". Any reader that parses or compares that custom-data value still needs a look. Items already quarantined in saves would carry the old text, and they may need to be accepted on load. Tests should pin three things. `LogicalState` should follow the summoning flag to `Recalling` or `Dropped`. `SetSummoning` should push the matching state to the registry. `InvalidateDuplicate` should store "Unavailable" alongside the quarantine marker.